When the service information document cannot be fetched or parsed, GetMaintenanceInfo still reports SUCCESS and leaves the caller thinking everything is fine. A missing document should not come back as success, and MainteDoc should stay unset in that case. The maintenance window in the service document should still reach callers through DcoResponse.MainteInfo. Today callers cannot tell a real answer from no answer at all.

In GetMaintenanceInfo, the code sets res to DcoResponse.ResCode.SUCCESS after the block that parses the service XML and assigns MainteDoc, not inside it. So whenever that inner block is skipped, because there is no usable document, res is still forced to SUCCESS. The caller gets success while MainteDoc stays null. The fix is to move the SUCCESS assignment inside the block, right after MainteDoc = doc. Success then means exactly that a document was parsed. Any other path keeps whatever res held before, which should probably be the maintenance/error code, and I still need to check that starting value. The WebException catch is left alone.

I'll add two tests to the test class. The first writes a service.xml under server.Root with status "maintenance" and a time window with +09:00 offsets. It checks that Login() returns E_SEVER_MAINTENANCE and that DcoResponse.MainteInfo.maintenanceTimeFrom and maintenanceTimeTo come out as the 01:00 and 05:30 DateTimes. The file is deleted in a finally block so the other tests are not affected. The second logs in, then calls GetMaintenanceInfo with the DCO_SERVER variable plus "service_info/none.xml". It expects E_SEVER_MAINTENANCE and a null MainteDoc. This needs a using System for Environment and DateTime.